Generating report thumbnails leaks GDI+ memory. Every refresh leaves behind a full-size bitmap of the view plus the previous thumbnail, so a long session steadily grows memory and handle use. Thumbnails should look exactly as they do today while each refresh releases the images it no longer needs.

Right now the thumbnail code builds a Bitmap the size of the view rectangle and draws the view into it with DrawToBitmap. It then stores a half-size copy from ScaleImage in MyThumbnailImage and reads the top-left pixel into defaultColor. The full-size bitmap is never disposed. Whatever MyThumbnailImage held before is simply overwritten. When defaultColor matches the view's BackColor, meaning no table has been filled yet, the scaled image is dropped again and replaced with Resources.NetworksTable or Resources.ChannelsTable, still without being disposed. The cause is plain: nothing here releases a Bitmap.

The capture only lives inside this block, so I'll wrap it in a using. I'll dispose the old MyThumbnailImage just before assigning the new scaled image, with a null check for the first pass. GetPixel has to run before the using block ends. In the empty-table branch I'll dispose the scaled image before swapping in a resource. That branch still needs a look: if DisplayedName matches neither name, MyThumbnailImage would be left pointing at a disposed image. I also need to check whether the Resources getters hand out a fresh copy each time, since that decides whether disposing an earlier resource image is harmless. This is part of a wider cleanup of undisposed Graphics, pens and brushes in the view classes. A test should refresh the thumbnail many times and check that GDI object count stays flat and that the resulting image is still usable.